The unused temporary table analyzer is hard to read and maintain because the scope type it works with, and the methods it calls on it, have opaque names that say nothing about what they do. Even the class comments have to explain the code in terms of those names. I'd like the scope type and its operations to have clear names that describe what they do: recording a declaration, marking a name as referenced, looking an entry up, and listing what is left at scope close. The analyzer's behaviour must not change at all. This is purely about readability, so that reviewers and future maintainers can follow the logic without guessing.

The analyzer keeps a per-scope record of temporary tables and table variables. When it sees a name starting with "#" in a create context, or a temporary name in a SELECT ... INTO, it calls bohu with the name, the parse context and false. A table variable declaration calls the same method with true. References go through Lohw: every simple table source (permanent tables included), variable table sources, the MERGE INTO target, and the text found in the reference handler. DROP TABLE goes through ReportIfUnused, which calls OohU to look the name up, reports the context if it finds it, and then calls Lohw. CreateScope builds a BohI and passes whether there is no current scope yet. OnScopeClosed negates the closing flag, passes it to hohy, and reports every item it returns.

None of this is wrong in behaviour. The problem is that BohI, bohu, Lohw, OohU and hohy carry no meaning. Their purpose is unclear unless you open the scope class, and the existing comments end up describing the code by those names. From how they are used, the meanings are plain: bohu adds an entry, Lohw removes an entry because it has been used, OohU finds an entry, and hohy returns the remaining items. So the names I'll use are VariableScope, Add, Remove, Find and GetItems.

I could leave the scope class alone and wrap it in well-named helper methods inside the analyzer. That would add a layer of indirection, and every other user of the type would still see the opaque names. Renaming the type and its members where they are defined fixes the problem at its source. It also lets the comments here, such as the class summary, the note on the negated flag, and the note about report-then-remove, refer to real names. So the scope class definition changes too. Any other analyzers or base-class references that use BohI or these members probably also need updating, and I need to search the project for them before I build.

Since this is a pure rename, the main risk is changing semantics by accident while editing nearby lines. I'll keep these exactly as they are. The false/true third argument to Add still separates temporary tables from table variables. CreateScope still passes CurrentScope == null. OnScopeClosed still negates p before GetItems. ReportIfUnused still reports first and removes second. The simple table source handler still passes every object name to Remove, not only temporary ones. I'll also leave the base type SqlModuleCodeAnalyzerBase<T> and SqlModuleScopeItem untouched, apart from the generic argument.

I also have to be careful that the new member names don't collide with anything already on the scope class or its base. A collision with an existing Add, Remove or Find of a different signature could silently bind calls to the wrong overload, so I'll check the class hierarchy.

For tests, behaviour should be pinned rather than names. A temporary table that is created and never read should be reported when its scope closes. One that is read in a FROM clause should not be reported. A table variable declared and used in a MERGE INTO should not be reported. A temporary table dropped without use should be reported exactly once, through the drop path and not again at scope close. If the existing tests cover these cases, they should pass unchanged after the rename, and that is the evidence I'd rely on.